The sub-branch lookup dictionary in this report loader is named `LoockupSubBranch`, a misspelling. The same typo appears in several sibling loaders, which makes the code harder to search and read. It should be spelled `LookupSubBranch` to match the other `Lookup...` names, with no change in behaviour.

The loader builds a dictionary of `ERP_SubBranch` keyed by Id from `db.ERP_SubBranches`. It reads each service's branch through the indexer, then copies the branch code, centre Id and centre name onto the service. The dictionary is called `LoockupSubBranch`, while the product dictionary beside it is `LookupProduct`, so a search for "Lookup" misses it. The fix is a pure rename of the local variable at its declaration, at the `ForEach` that fills it, and at the indexer use. Nothing else changes: `Add` still throws on a duplicate Id, and the indexer still throws `KeyNotFoundException` on a missing branch. I leave that behaviour alone on purpose, because mixing it into a rename would blur the change.

The same misspelling exists in the sibling report loaders. I fix those in the same pass, including `LoockupCreatedBy`, `LoockupState` and `LoockupLevelId`, and a variable `LoockupCenter` that actually holds a single sub-branch. Since every name is local, the compiler catches any use I miss. No new test is needed beyond the build succeeding and the report output staying the same.